The test of the Nx2Tc import into Teamcenter checks that the Nx2Tc.Res result section is OK with code "0". It does not check the message. A regression in the reported message text could therefore go unnoticed. The test should also require the message "OK".

Today the test checks several things about the imported part. It checks that ResSecGet("Nx2Tc.Imp") and ResSecGet("Nx2Tc.Res") both report ResOk, and that the Nx2Tc.Res code equals "0". It then queries the database for the UGMASTER dataset BRACKET-A under item BRACKET revision A. The ResMsg of the result section is never checked. A successful import that writes an empty or misleading message would still pass. The new mapping-list test, NxToTcTcinImportImportsThePartsUnderTheItemsOfTheMappingList, already expects ResMsg to be "OK" next to code "0".

I'll add a single equality assertion that ResMsg is "OK". I'll put it right after the ResCode check, so both tests pin the same success contract for the section. I don't need to change the database query or the other assertions. Whatever writes the Nx2Tc.Res section probably already produces "OK" on success, but that still needs a look before I rely on this assertion.